The PISA measurement's regurgitant volume (RV) argument is tagged with a distance unit, so it gets the wrong unit handling and labelling. RV is a volume and should carry a volume unit, which means the unit enum needs a volume entry.

In the PISA meta builder, each argument key except the placeholder is mapped to a unit via CreateUnitArgument. Vmax uses Unit.Velocity, EROA uses Unit.DistanceArea and flow rate uses Unit.VolumeTime. RVKey, however, is mapped to Unit.Distance. Regurgitant volume is a volume, so this is a mislabel. The unit enum has no plain volume member, only VolumeTime at 82, and that is probably why Distance was picked. VolumeTime would also be wrong, because it is a rate. So I am adding Volume = 83 to the enum, after the existing values so none of them shift, and mapping RVKey to it.

Anything that turns a Unit into a display string or a conversion factor probably needs a case for the new member. Those places still need a look so Volume doesn't fall into a default branch. A test should check that the PISA meta reports Unit.Volume for RVKey and that the other keys keep their units.